Saving a record when the default database is SQL Server writes nothing, yet Graba still reports success, so users see "Grabación exitosa" while their data is lost. Saving should actually persist the row in SQL Server, as it already does in Access.

Right now Graba only does real work inside the Access branch. It opens a connection, runs the statement in a transaction, rolls back and shows the error on failure, and closes the connection either way. When the default database is anything else, it skips all of that and returns Flag, which the doc comment says is still true. Callers therefore report a successful save for SQL Server without writing anything. The tests now expect "Grabación exitosa" from the client and branch save buttons, and they also insert rows through Entorno.Graba, so saves probably need to land in the database.

I'm adding an else branch instead of duplicating connection and transaction handling for SQL Server here. It builds the statement with subr.SqlGraba(Tabla, ISqlStr(Tabla), InsUpd, Were, true) and hands it to ClassBaseDatos.Graba, assigning the result to Flag. That way a failure comes back as false instead of a silent true. I still need to check whether ClassBaseDatos.Graba shows the error to the user the same way the Access path does. I'll also update the doc comment. A test should save through this path and then read the row back.